Two wizard test classes in the Jobs test folder each carry their own private copies of the same driving helpers: running steps once the wizard is shown, finding the visible page, moving to the next page, clicking a button, and reading a private field. The copies have drifted apart and must be kept in step by hand. One shared set of these helpers is wanted, so both test classes drive wizards the same way.

BlueprintWizardTests already holds private Drive, Page, Next, Click and Field helpers, and the other wizard test class duplicates them. The two copies are not identical. In BlueprintWizardTests, Field walks up the base types when looking for the field. The other copy only looks up a non-public instance field through the runtime type, so a control whose private field is declared on a base class would fail there. Rather than pulling the helpers into a new utility class, I keep them where they are, raise the five of them from private to internal, and delete the copies in the other class. The other class then imports BlueprintWizardTests with a using static, and its now-unused System.Reflection import goes too. The binding write helper between Next and Click is not needed elsewhere, so it stays private.

The other class's Next also waits until the visible page is no longer busy. I still need to check that the shared Next, whose later lines I have to read in full, does the same. If it does not, the Dtap tests could move on too early. The existing Dtap tests, including the one that expects the environment version message, should still pass unchanged, and that is the check that matters here.